Creating a database always connects to a hardcoded local server, even when the app is configured for a different one. It also reports failure after a successful creation. Separately, removing a user's access to an application deletes the wrong rows. It should remove only that user's entry for the given application.

CrearBaseDatos builds its SqlConnection from a literal string that points at localhost's master database. Every other call in this class reads its connection string from Variables, such as CadenaConexioBeldeDex. I plan to use Variables.CadenaConexioMaster instead, which keeps the master target configurable in one place. That member probably still needs checking or adding on Variables. The method also sets clsEstado.Mensaje on success but never sets Estado to true, so callers checking Estado see a failure. I will set Estado to true right after ExecuteNonQuery.

In the deletion method, the SQL deletes from Usuarios by Id_usuario alone. That removes the user record itself rather than the user's link to one application. The rows to delete live in App_Usuarios, filtered by both Id_usuario and Aplicacion. I will keep these as parameters and pass the aplicacion value, defaulting null to an empty string like idUsuario. A test should confirm that only the matching user-application row disappears, and that a successful database creation returns Estado true.